Touch attacks against a minion with attack reflect give back far less damage than the same reflect value gives for skill damage. Touch damage treats the value as a 0–100 percentage, while skill damage treats it as a fraction. Both should read the reflect value the same way, so a designer's number means one thing everywhere.

In MinionBehaviour, ReceiveTouchDamage computes the returned damage as touchDamage * atkReturnPercentage / 100f. The skill path in ReceiveDamage multiplies _damage by skillReturnPercentage directly. So a reflect of 0.5 gives back half of a skill hit but only 0.5 percent of a touch. Both comments even document the mismatch. I'll drop the division so touch reflect is a fraction like the skill reflect, and rewrite both comments to match. Moving the skill path to a 0–100 scale would also unify them, but the fraction form is already the documented one there. Any atkReturnPercentage values authored on the old 0–100 scale in prefabs or data would now reflect 100 times too much, so they probably need a look and rescaling.

The battle test should pin the fraction reading down. It gives the grunt a reflect of 0.5 and checks two things after a touch: the grunt still drops to 40 HP, and the player's HPText reads 990/1000. I'm reading that as half of a 20-damage touch coming back. Under the old scale, the same reflect would have shown only a tiny change.